The field `screenSizeX` in UIScript is misleading. It is set to a fixed 400 and only feeds the divider spacing for the turn bar. It is not the screen's width at all. Rename it so that readers don't assume the spacing follows screen resolution.

UIScript sets `screenSizeX` to 400 in `Start` and again in `setDividers`. It then divides it by `MainScript.maxTurns + 1` to get `space`, both in `setDividers` and on every `Update`. The value is never read from the screen. It is a hard-coded width for the turn bar, so the name suggests a resolution dependency that doesn't exist. That invites someone to "fix" it by plugging in `Screen.width`. I'm renaming it to `barWidth`, which says what it is.

I'm keeping this to a pure rename with no change in behaviour. Pulling the 400 into a constant, or making it follow the screen, would be a separate decision. The field is private, so the rename should stay inside this class, though I should still check nothing else refers to it. The related renames elsewhere are the same kind of clarity-only change. A check should confirm the divider spacing is unchanged, for example that `space` is still 400 / (maxTurns + 1).